The document upload and output-naming code in the DPService handler is noisy to read. XML types are written out with their full System.Xml namespace in some places but not others. The cast that turns the document level into its enum name is buried in stacked parentheses. A companion upload service builds its result in a plain block that looks like an object initializer and needs a comment to explain itself. I want these spots tidied into ordinary, consistent C#, with no change in behaviour, so that later edits to this code are easier and less error-prone.

The handler creates an XmlDocument from dataElementString, builds an override-parameters XmlDocument in BuildOutputPathAndFileName, and selects an XmlNode with "//OverrideParameters/OutputPathAndFileName". Each time it spells out System.Xml.XmlDocument or System.Xml.XmlNode. The public BuildOutputPathAndFileName signature does the same for its document parameter. I want the short names everywhere. That only compiles if System.Xml is imported in this file, so I need to check the using directives and add one if it is missing. It is also worth checking that nothing else in the namespace defines its own XmlDocument or XmlNode that the short name could bind to instead. The parameter type stays the same, so callers of BuildOutputPathAndFileName are unaffected.

The UploadDocument call casts metadataDocument.DocumentLevel.Value to DocumentLevel and calls ToString() inside three layers of parentheses. One pair around the cast is enough, because the member access has to apply to the cast result, not to the Value. The comment about sending the enum name rather than its number stays, since that is still what happens. The result is the same string.

In the other service, UploadDocument declares result with a trailing semicolon and then a brace block that assigns IsDocumentUploadDelayed = false and Folder = null. A comment is needed there only to warn that the block is not an initializer. Turning it into a real object initializer keeps the same property values, lets me drop the comment, and removes the trap of someone "fixing" the stray semicolon wrongly. None of this should alter behaviour. A test of BuildOutputPathAndFileName should keep passing unchanged, both with empty override parameters falling back to documentName and with an OutputPathAndFileName node present. A test that the level string passed to UploadDocument is the enum name would pin the cast.